When the message broker's bus fails to connect and the start is retried, each attempt builds a new service provider and leaves the failed one behind. That leaks connections and resources across retries. A failed attempt's provider should be cleaned up before the next attempt builds its own.

Inside the start logic, every pass assigns a freshly built provider to _busServices. It gets it from services.AddEasyNetQ(...).BuildServiceProvider(), resolves IBus from it, and then blocks on EnsureConnectedAsync for a consumer connection. If that connect throws and the surrounding code tries again, the earlier provider is overwritten without being disposed. Its bus, its connection and any singletons it created stay alive, probably still trying to reconnect in the background. The fix is to dispose whatever _busServices currently holds right before building the new one. I block on DisposeAsync because this path is already synchronous, using AsTask and Wait around it.

Stop probably disposes _busServices as well. In that case, after a normal stop-then-start, the field still points at an already-disposed provider. Disposing a ServiceProvider a second time should do nothing, but that is worth confirming. An alternative is to null the field in Stop, but that is a separate change. A test should fail the first connect, let the retry run, and check that the first provider gets disposed. It should also cover a start after Stop and check that it does not throw.